The retention-document builder still calls validation and certificate helpers by their old names: Spanish names, names tied to a schema version such as the "20" suffix, and one-off variants for third-party RFCs and base amounts. The shared helpers are being merged into one English-named API. This file's calls need to follow, so the project builds against that API. Behaviour must not change: the same certificate checks, the same certificate number and content, and the same CURP, RFC and amount rules. The existing exception messages must stay as they are for both version 1.0 and version 2.0 documents.

This class builds retention documents for both schemas. For version 1.0 and version 2.0 alike, it checks the certificate path with `CertificateChecks.IsValidCertificate(pRutaCert, "Test")` and throws if the check fails. It then fills the certificate number and certificate body through `CertificateHelper.ObtenerNoCertificadoDeCertificado` and `ObtenerCertificado`. Further down, the receptor CURP goes through `DataValidator.IsValidCurp20`, and every total and tax amount goes through `IsValidAmount20`. Third-party RFCs use `IsValidThirdPartyRfc`. Two base amounts in the platform-services complement go through `DateFormatValidator.HasValidDecimals` and `HasValidBaseDecimals`.

The cause is the helper consolidation. The shared validators are being reduced to one set of English names, without per-version or per-field variants. Sibling code is moving at the same time, for example `EsDecimal` to `IsValidDecimal`, `IsAmount` to `IsValidAmount`, and the version-specific name checks to `IsValidName`. Once the old names are gone, this file will not build until it follows. The mapping I intend is: `IsValidCertificate` becomes `IsValid`; the two certificate getters become `GetCertificateNumber` and `GetCertificateContent`; `IsValidCurp20` becomes `IsValidCurp`; every `IsValidAmount20` becomes `IsValidAmount`; `IsValidThirdPartyRfc` becomes `IsValidRfc`. Both decimal checks in the services complement also collapse onto `DataValidator.IsValidAmount`.

I could keep thin wrappers under the old names, or keep a separate base-decimals check. Either would leave two ways to ask the same question, and that is the split this work is meant to end. Decimal-place checks also never belonged on a date-format validator, so moving them to `DataValidator` puts them in the right place. I am only changing call sites here. Every condition, threshold and message stays the same, including the `< 0.000001m` guards and the "excede el número de decimales permitido (6)" texts.

The risk is that the merged helpers may not be exact equivalents. `IsValidAmount` now covers the old version-2.0 amount check and both services-complement checks. `HasValidDecimals` and `HasValidBaseDecimals` probably existed separately for a reason, perhaps a different number of decimal places for a base amount. I still need to read the new `IsValidAmount` and confirm its limit matches what the messages promise. The same applies to the RFC check. A third-party RFC rule may have differed from the general RFC pattern, for example in whether generic RFCs are accepted. I need to compare `IsValidRfc` with the old `IsValidThirdPartyRfc` before relying on it. The same goes for `IsValidCurp` against the 2.0-specific pattern. One more detail: the amounts reach the validator through `decimal.ToString()`, which follows the current culture. The merged validator has to treat the decimal separator the same way the old ones did.

For the certificate calls, I need `GetCertificateNumber` and `GetCertificateContent` to return exactly what the old getters returned: the same number formatting and the same encoding of the certificate body. Otherwise `NumCert`/`NoCertificado` and `Cert`/`Certificado` will change silently and signatures will stop matching. The validation side now uses `GetSerialNumbers` and compares it with the document attribute, so any mismatch would show up there. Beyond this file, every remaining caller of the removed names needs updating. That is mostly in the other changed files, but a project-wide search should confirm none are left.

Tests should lock in the behaviour rather than the names. Amounts with exactly the allowed decimals should pass, and one more digit should throw, for totals, retention bases and the services-complement bases alike. A valid and an invalid CURP and third-party RFC should each be accepted or rejected as before. For a fixed test certificate, the certificate number and content should be compared byte for byte with known expected values for both schema versions.